Sharing a score screenshot on Android labels the attachment as a JPEG, even though the saved file is a PNG. Receiving apps may mishandle or reject it. Each share also leaves the captured screenshot texture in memory. The share should declare the right image type and not leak memory.

Right now the share routine captures the screen into the texture `ss` and encodes it with `EncodeToPNG`. It writes the bytes to a timestamped `.png` file under `Application.persistentDataPath` and then builds an ACTION_SEND intent. That intent calls `setType` with "image/jpeg", which contradicts the file's real format. The fix is to declare "image/png", not to switch to JPEG encoding, because the file name and the existing test both expect PNG bytes. The test's intent-type assertion has to move to "image/png" along with it.

Separately, `ss` is never released. Once `EncodeToPNG` has returned the byte array, the texture is no longer needed, so I destroy it right there to stop each share from leaking one. I still need to confirm nothing below that point touches `ss`. The one-second filename collision is noted in a comment and stays as it is. The test should pin down the PNG magic bytes, the intent action and the "image/png" type.